The designer window's scheduling interface uses names that mislead callers. Opening a project reads a "title," load and delete errors are written into the window title, and delete confirmations go through "document open" or "index valid" checks. The methods should be named and documented for what they actually do, such as prompting for files, confirming deletions or showing errors, so callers can't misuse them.

In IActionScheduler, several members do not match their use. WorkspaceController calls GetTitle to get the file name of the project to open, and treats null as a cancel. It calls SetTitle to report load and delete failures. IsDocumentOpen(info.Name) guards page deletion, which makes it a confirmation prompt. IsIndexValid(modifiedDocs.Count) is documented as an index check, but it is actually used to ask whether a user control used by that many pages should be deleted. GetEditor, GetFilePath, GetStatusText and GetLabel probably have the same problem on the implementing side.

I will rename the members to reflect intent: AskSaveChanges, GetOpenFilePath, GetImageFilePath, GetRtfFilePath, GetPdfFilePath, ShowError, ConfirmDeletePage and ConfirmDeleteUserControl. I'll also rewrite the misleading doc comment. Adding wrappers instead would leave the wrong names in place. Every SetTitle error call in WorkspaceController moves to ShowError, and the comments about errors "going to the title" change with it. The window class implementing the interface and other callers still need checking; PasteCommand is moving to ShowMessage as well. Semantics must stay the same: a null open path still skips loading, and ConfirmDeleteUserControl is still asked only when the count is nonzero. A test with a fake scheduler should pin down those paths and check that failures reach ShowError.